The pH-dependent concentration grid misbehaves in several ways. Sorting treats equal pH values written differently, such as "5" and "5.0", as different, so they do not sort together. A blank row that has a concentration can appear twice after sorting. Leftover trailing entries are not always cleared, and the stored row count goes stale. Pasting past the end of the stored data, or checking rows that have empty cells, can crash. The combined-concentration tooltip shows the old committed value while a cell is being edited. Sorting, pasting, validation and tooltips should all stay consistent and not fail.

The sort routine walks the row's backing list from index 9 in steps of 2, reading pH and concentration pairs. It finds the minimum pH, then collects every other pair whose pH equals that minimum. The equality test is a plain string comparison, `pHGridValue == curMinpH`. That fails in two ways. "5" and "5.0" never match, so equal pH values get split apart. And when the minimum is blank, every other blank pH matches it, so a blank row that carries a concentration is appended a second time even though it was already collected. The same comparison appears again in the later pass that also checks `isInside`. I will make both tests compare numerically against `curpHValue`, and only when the cell is not blank, using short-circuit `&&` so `Convert.ToDouble` never sees an empty string. A non-blank value that is not a number would still throw there. I probably rely on earlier validation to prevent that, but it still needs a look.

The write-back loop removes pairs beyond the collected count with `RemoveAt(i)`. Removing shifts the later items down, but `i` still advances by 2, so the next surplus pair slides into the slot just checked and is skipped. A run of extra trailing pairs can therefore survive a single pass. Stepping `i` back by 2 after a removal makes the loop look at the same position again. The loop bound is re-read from `Count` on each iteration, so it stays correct as the list shrinks. After the loop I will write `sortpHingrid.Count` into index 5. That slot probably holds the number of pH rows, and it would otherwise keep the count from before sorting. I have to confirm that readers of index 5 expect exactly that meaning.

In the paste handler, the pH goes into `[gridoffset]` and the concentration into `[gridoffset + 1]`. When the pasted block reaches the end of the stored data, that second index can fall outside the list, and the indexer throws. I will assign when the index exists and append otherwise, in both branches that write these values. I am not changing how the pH slot itself is written.

The validation pass that colours empty cells pink calls `.Value.ToString()`. A cell that was never filled has a null `Value`, so that call throws before the blank check can ever mark it. `Convert.ToString` returns an empty string for null, which is exactly what the blank check tests for. The look-ahead to the next row's pH gets the same treatment. The final `Convert.ToDouble` on the next row still calls `ToString`, but it only runs once the earlier conditions have passed, so that value is non-null by then.

For the tooltip, the check that decides whether to show it uses `EditedFormattedValue`, but the sum read the committed `Value`. During an edit the two can differ, so the tooltip showed a total based on the old number. I will read `EditedFormattedValue` for the sum too, and parse it with `double.TryParse`, returning without setting a tooltip if the text is not a number. I prefer that to letting `Convert.ToDouble` throw in the middle of typing.

Tests should cover several cases. Rows with pH "5" and "5.0" should sort next to each other. A blank-pH row with a concentration should appear exactly once after sorting. Sorting down to fewer pairs should remove every surplus trailing pair, and index 5 should equal the new count. Pasting past the end of the list should append rather than throw. Validation should mark cells with null values instead of crashing. While the added concentration is mid-edit, the tooltip total should reflect the edited text, and non-numeric text should leave no tooltip.